Chat bubbles size their text wrongly. The measuring loop walks a cleaned-up string but reads character widths from the raw text, so symbol markup throws off the pixel count. Also, long messages grow sideways while short ones are clamped. Long messages should wrap at the maximum width, and short ones should fit their content.

The width check loops over withoutSymbols.Length but calls bitmapFont.GetCharacterInfo with text[i]. Whenever text holds symbol or markup characters that the cleaned string drops, the indices no longer line up. The loop then adds the widths of the wrong glyphs, so iswrap is decided on a wrong pixel total. The fix is to index withoutSymbols, the same string the loop bound is taken from. Indexing text with its own length would be the wrong choice, because markup characters never render and should not count toward width.

The overflow branches are also swapped. When iswrap is true, the code sets ResizeFreely together with Content.width = max, and ResizeFreely probably makes the label ignore that width, so long lines never wrap. The wrap case should use ResizeHeight with width fixed at max. The short case should use ResizeFreely so the bubble shrinks to fit its text. Tests should cover a message with embedded symbols near the threshold, plus one short and one long plain message.